The emulated cloud storage answers every open, save and delete in the same call. Real Google Play Games callbacks arrive later, so the tests never catch code that assumes an immediate answer. I want cloud answers to come on later frames, the way the device delivers them. When a save meets a conflict with another device, the merged profile should end up in memory, in the cloud slot and in the local save file.

Right now the cloud tests assert straight after the call: after `Scenes.make<CloudSynch>`, after `PlayerProfile.saveToDisc()`, after `GPGSSaveLoad.Save` and after `GPGSSaveLoad.Delete`. That only works because the emulated cloud responds inside the call. Once answers are queued for later frames, each test has to step `Engine.Frame()` or `Engine.Frames(n)` before it checks state. A save to disc probably needs two frames, because the cloud answers the load first and then the save. Starting CloudSynch probably needs three. A conflicting save and a delete each need one. I'd rather advance a fixed number of frames in each test than hide the stepping inside the helpers. Fixed counts also pin down how many round trips each operation takes, so an extra or missing callback shows up as a failure.

The same stepping is needed wherever a test reads back the local file after a change, for example the language check in the localisation test and the restart in the player profile test. After a conflict merge I also want to assert that `SaveLoad.Load<SaveDataPlayer>("PlayerProfile")` shows the merged `m_iTotalWind` of 300, not just memory and the slot. The local copy is the one most likely to be written before the cloud answers, so this check covers the ordering case. The delete test should keep confirming that, after a frame, the local profile is gone and a restart creates a new one.